The card-sorting code in the DefaultUI namespace contains stray calls to string.Compare whose results are thrown away. In the partition loops of the sort routines, each culture-aware comparison of the current key against the pivot is done once for nothing and then done again in the condition that actually decides the loop. This wastes work on every step of every sort, and it makes readers wonder whether the discarded result was meant to be used. The sorting should behave exactly as it does now, without the dead comparisons.

In this file, the partition loops build a key string named current for each card. They append the Died or Born value, or "9999" in one branch, and then call string.Compare(current, pivot, false, CurrentCulture) as a bare statement. The next statement makes the identical call inside an if, which breaks at >= 0 when scanning left and at <= 0 when scanning right. The bare call has no side effects, and its return value goes nowhere, so it only doubles the comparison cost per step. The cause is most likely a leftover from debugging or from an earlier draft of the condition.

The fix is simply to delete each bare call. I considered the alternative of storing the result in a local and testing that, which would also remove the duplication. But the if already reads clearly, and deleting the line keeps the loops as they are otherwise. Because string.Compare with these arguments is pure, removing it cannot change which elements move or where the loops stop. The culture, the case-sensitivity flag and the break conditions all stay the same. Loop bounds, l++ and r--, are untouched.

The same pattern appears in another file's sort routines, where a bare comparison of comp against test sits just before each while loop that performs the same comparison. Those should be cleaned up together so that both sorters stay consistent. For a test, I would sort a set of cards with mixed born/died dates, including missing ones that fall back to "9999", and check that the resulting order is unchanged from the current behaviour.